The eBay repository code does not compile against the shared SQL command builder. Its update calls for the EbayImportOrders and ebay_import_limiter tables pass argument names that BuildUpdateAsync does not accept. The updates should build again and still be limited to the current company.

In this file both calls to _builder.BuildUpdateAsync, one for eBayOrder on "EbayImportOrders" and one for eBayLimiter on "ebay_import_limiter", pass keyColumn: and tenantColumn:. The builder's signature names these parameters idColumn and firmaIdColumn, followed by an optional tx and excludeColumns, so the compiler rejects these named arguments. Other repositories have the same drift under different names: pkCol/firmaCol, pkColumn/fkColumn, modelIdPropertyName/whereSuffixColumn, firmaColumn, requiredFirmaIdColumn and tenantColumn. They all need aligning too. I also still need to check the rest of the project for leftovers.

I keep the named-argument style rather than falling back to positional arguments or the defaults. The values "id" and "firma_id" happen to equal the defaults, but spelling them out keeps the intent readable. The existing comment relies on that intent: the update is keyed on id and filtered by firma_id. A test should confirm that an update with a foreign firma_id leaves the row unchanged.